A fade to opaque (for example 0 to 1) does not leave the screen covered. When it finishes, the fade image is deactivated, so the scene shows through. The image should stay active after fading in and only hide after fading to fully transparent.

Right now Fade always re-activates fadeImage, tweens its alpha to b with DOFade and fadeEase, and then deactivates the GameObject in OnComplete, whatever the target is. That is only correct for a fade to transparent. After a fade to opaque the black cover disappears the moment it reaches full alpha, which defeats its purpose. The cause is that the completion callback ignores the target alpha.

I'll make the deactivation conditional on b <= 0f. The lambda captures b, so no extra state is needed. Using <= rather than == also covers a negative target. Partial targets such as 0.5 keep the image active, which seems right since it is still visible. Fade already re-enables the image at the start, so nothing else changes; I'll adjust that comment to say "fade to transparent". The existing test that fades to 1 and asserts the image is inactive has to flip to assert it stays active. Ideally another test pins down that fading back to 0 still deactivates it.